In the code that loads settings from the registry and assigns them to matching properties by reflection, the PropertyInfo variable is named `prog`, which reads like a typo and hides what it holds. The same pattern elsewhere in the code uses different, equally unclear names. The variable should be renamed to say it is a property, with behaviour unchanged, so the reflection code is easier to read and review.

Right now, for each value name under `regKeyTrendlne`, the loop reads the value and its kind. It looks up a property of the same name on `this` and stores it in `prog`. If the property exists, it converts the value with `Convert.ToBoolean`, `ToInt32` or `ToInt64` when the property type is `Boolean`, `Int32` or `Int64`, and otherwise assigns the raw value. The conversion and assignment sit in a try/catch. `prog` looks like a misspelling of `prop`, and a related loop elsewhere calls the same thing `obj`, which suggests an arbitrary object rather than a `PropertyInfo`.

I rename `prog` to `prop` at the declaration, the null check and every `PropertyType`/`SetValue` use inside the try block. I leave the conversion order, the type checks and the catch path alone so behaviour does not change. The sibling loop and the `GetV`/`SetV` helpers get a similar rename. I am not trying to share one helper or make the names match across files, so this stays a pure rename. The build is the real check, because a missed occurrence would not compile. Any existing test that round-trips bool, int, long and string settings through the registry should still pass.